The Form 16 test for employee 1001 picks whatever year row happens to be newest in t_year_master. Its outcome then depends on what earlier tests or the seed data left behind, and it never proves that a year saved through the Financial Year screen's path can feed Form 16. The test should set up its own known year the way that screen saves it (J002-79) and build Form 16 from that year.

Right now Form16ShowsTheEmployeeAndHisSalaryMonths reads the first row of t_year_master ordered by YearId descending. It takes YearFrom and YearTo from that row and places the salary header one month in. So the dates depend on whatever year row sorts last, and the test says nothing about a year that comes in through the normal save route. I'd rather the test create the year itself, using the same path the Financial Year form uses: NodeService.SaveMasterDefinitions with the "Year" master and a DataSet holding a t_year_master table. I give it YearId 2019, name 2019-20, dates 2019-04-01 to 2020-03-31, and Active "N". An inactive year should probably leave the user's current year alone. I also assert that the save returns "2019", which pins down that the call succeeds and hands back the id. From and To then become fixed dates rather than values converted from a query, so the salary header date, the end of April 2019, is known ahead of time.

I'm not writing the year with a raw insert, because that would skip exactly the save behaviour J002-79 is about. Whether saving an existing YearId again updates the row cleanly, so that re-runs pass, still needs a look in the master-save code. Nothing outside this test needs to change. The rest of the Form 16 checks keep using From and To as before.